The article-count method opens a database connection and closes it only if the query succeeds. If building or running the count query throws, the connection is left open and leaks. The connection should be released on every exit path, including errors, so repeated failures don't exhaust connections.

Right now the method creates an OleDbConnection and opens it. It then builds a subquery over News_Category, either filtered by catID or unfiltered when catID is 0. It runs a COUNT(*) against News_Article through ExecuteScalar, casts the result to int, and calls Close just before returning. Any exception after Open skips that Close: a failed query, a bad cast, or a malformed subquery. The connection is then left dangling until finalization. The fix is to wrap everything after Open in try/finally and move Close into the finally block. I prefer that over a using block because it matches the Open/Close style the code already has, and I'm applying the same pattern to the keyword search method that fills a DataSet.

Return values and query text stay the same. Only cleanup on failure changes. A test should force ExecuteScalar to throw and check that the connection ends up closed. It should also confirm the count is unchanged for catID zero and non-zero.